When the product picker opens for a carrier, it lists that carrier's package kinds as radio buttons, but the options do not take on the carrier's colours. The picker should draw each package-kind option in the colours configured for the carrier (the third and fourth fields of its carrier line: background and text). That way it looks the same as the rest of the carrier-specific interface.

Today the picker (ffSelProdukt.TSelform, opened from the product button handler) builds a radio button for each package kind in the first control inside "ppanel". The present test only checks that choosing "p-Palette" writes "ap" into tbprodukt. Nothing checks how the options are coloured, and they probably fall back to the default control colours instead of the carrier's. The carrier line already holds a background colour in field 3 and a text colour in field 4. The picker should read those fields and apply them to each radio button it creates, rather than hard-coding colours or taking them from the host form. For carrier 'a' in the test data, that means a white background and black text. How the colour fields are parsed, and what happens when they are empty or malformed, still needs a look in the picker's code. It is probably safest to keep the defaults in that case.

I am extending the existing test rather than adding a new one. In the OnForm hook, before it clicks the Palette option, the test records that option's BackColor and ForeColor as ARGB values. It still clicks, confirms, and asserts "ap". It then asserts that the recorded colours equal Color.White and Color.Black, which pins the carrier's fields to the options.